The Facebook login controller wraps every check of the like button in an explicit boolean cast before deciding whether to hide or show it. The cast is noise that makes the code harder to read. It should be cleaned up to the plain idiomatic Unity form, with identical behaviour in every login, logout, like and failure path.

In FBLoginController, each place that toggles likeButton first tests it with an explicit (bool) cast and then calls SetActive on it. That happens in the not-logged-in branch, in the like handler, in the logout path and in the connect-failure path. Because likeButton has SetActive, it is a Unity object, probably a GameObject. Unity objects already convert implicitly to bool, and that conversion reports false for both null and destroyed objects. The explicit cast calls that same conversion, so it adds nothing. Writing the object directly as the condition keeps the destroyed-object check. Swapping in a plain != null comparison would be an equivalent test, since Unity overloads != for its objects as well, but I am not doing that.

This is purely cosmetic. The SetActive arguments, the PlayerPrefs "FBLike" check and the loginButtons handling all stay as they are. The same tidy-up is happening elsewhere: a redundant int cast on timeSpan.Seconds in OxygenController, and the "as AcceptRequest" casts on AcceptRequest.instance in FBRequest. The FBRequest change probably relies on instance already being typed as AcceptRequest, which still needs a look. There is nothing new to test. A quick check that the like button still hides when it is unassigned or destroyed, and shows only when the reward has not been claimed, is enough.